Code from the designer (119) refers to rotation values by the names rt_Right and rt_Left. The XDoc rotation enum in Galtarix.Cascade.XDoc does not define them, so that code does not compile. These names should resolve to the existing clockwise and counterclockwise rotations.

The rotation enum in Galtarix.Cascade.XDoc already carries several alias sets that all point at the three underlying members. CscXDocRotateTextRep270Degree and eCscXDocRotationType270 map to Csc_RT_Counterclockwise. eCscXDocRotationType90 maps to Csc_RT_Clockwise, and eCscXDocRotationType180 maps to Csc_RT_Upsidedown. The designer (119) writes rt_Right and rt_Left instead, and neither exists. I follow the same pattern: I add two aliases after eCscXDocRotationType270, which now needs a trailing comma. rt_Right becomes Csc_RT_Clockwise and rt_Left becomes Csc_RT_Counterclockwise, the same directions the 90 and 270 aliases already express. A comment labels them as the designer's names. Aliasing keeps a single underlying value per direction, so comparisons and switches over existing members still work. A separate enum or a mapping layer would break that.

There is no upside-down variant in this naming set, so I add nothing for 180. The other enums that take aliases for the designer's names follow the same convention, except that MpsDefaultRecogProfileNone is given the literal value -1 rather than an existing member. A test should assert that rt_Right equals Csc_RT_Clockwise and rt_Left equals Csc_RT_Counterclockwise. It should also check that the existing members keep their values.